The power budget code that weights LSN loop draw by 1.7 no longer fits the current calculator's result, whose reported current draw now probably uses a different numeric type. The budget must still build and count that loop draw, in milliamps, exactly as before.

Right now the power total adds 1.7 times the LSN loop draw. That draw comes from calling _currentCalculator.CalculateForLsn with _source and three nulls, then passing its CurrentDraw straight to ElectricCurrent.FromMilliamp. The CurrentDraw property is probably being moved to a type such as decimal alongside this work, and that type does not convert to double on its own, so this call stops compiling. Everything else in the sum stays the same: the 1.7-weighted LSN descendants and the 1.2-weighted aux loads.

I will add an explicit cast to double at this call and keep the milliamp unit and the weighting. That is a smaller change than adding another FromMilliamp overload or changing the type back on the result. A cast can lose a little precision, but that is far below anything that matters at milliamp scale. I still need to check other callers of CurrentDraw for the same break. A test should check that 10 mA of loop draw still counts as 17 mA.